The manager tests check vehicle attributes only against a roster pushed locally. Nothing yet shows that a real server round-trip reaches the character and vehicle managers: a login followed by granting a character and a vehicle. I want a test for that path. It should also show that a duplicate character grant is refused, because the live flow is what players actually hit.

Right now the vehicle test calls PushRoster and then reads VehicleCultivateDataManager.Instance.DataDic directly. It checks Hp and Defend for vehicle 1, Hp for vehicle 2, and the config ID. That tells me the roster is wired into attributes, but nothing goes over the network. The network tests already have the helpers I need: LoggedIn starts a GameServer.Server and logs an account in, and Pump polls a condition for up to 5000 ms by default. Both are static and private to NetTests, so I'll make them internal and reuse them. I don't want to duplicate the server setup in this class.

I still call PushRoster so the configs exist. Then I init NetManager, log in as "grower", and read the actor id from Actor.Instance.Base. First I assert that CharacterDataInfoManager holds no characters after the login push. Then I grant character 102 and vehicle 1 with 10101, and a second grant of 102 must return false. Because the data arrives asynchronously, I pump until DataDic contains vehicle 1. After that I check that character 102 is at level 1 and that vehicle 1 still reports 5500 Hp. Finally I close the client and stop the server, so later tests don't inherit the connection.